In the search for the transmitter's coordinates, the two best-scoring corner numbers are read from the sorted score dictionary into variables named tmp1 and tmp2. These are doubles, and their comments have to explain that they hold whole corner numbers. The search method also declares a result variable, ret, that exists only to be returned on the next line. The code should say what it means: corner numbers as whole numbers with names that describe them, and no single-use temporaries. Behaviour, the enqueue order and the returned coordinates must stay exactly as they are.

Right now the method sorts `vysledky` by value and takes the keys at positions 0 and 1 into `tmp1` and `tmp2`, declared as double. The four corner checks then compare those doubles against the literals 0 through 3, and each match enqueues a `PrvekMrizky` for that corner with its offset and growth flags. The keys are corner numbers, and `prvniKvadrant == 0`-style comparisons are what the code actually means. Storing them as doubles works only because the implicit widening keeps small integers exact. The comment exists mostly to excuse that type mismatch.

I'll declare them as int, named `prvniKvadrant` and `druhyKvadrant`, so each name says which sorted entry it is. The comparison logic stays the same. The queue is still filled in corner-number order, because the four if-blocks keep their order and their conditions are unchanged apart from the names. The comment about enqueueing in corner-number order rather than score order stays true. The comment above the variables shrinks to a short description. I'll keep the variables instead of inlining `ElementAt` into every condition, since inlining would repeat the lookups up to eight times.

Further down, `ret` is set to null and assigned only at the single success point, right before it is returned. I'll return the new `Souradnice3D` directly, so it is still a fresh copy built from `aktualni.souradnice`, as the comment there says. `ret` could matter if it were read after the loop. It has to go anyway, so the compiler will flag any such use once it is gone. In the same spirit, the sibling files drop a constant index variable used for `chi`, and a `palcova2D` temporary that is only returned.

This rests on the dictionary keys being ints. The implicit assignment from `ElementAt` into an int only compiles if they are, so the compiler checks that for me. A test should run the coordinate search on a fixed set of inputs and compare the returned coordinates with the current output, including cases where each pair of corners comes out best. That pins down that the queue order, and so the first point tested, is unchanged.